The live-view code compares the product lineup against several different sets of constants: plain integers in one file, and differently named enum members in others. This makes it hard to tell which lineup each check means, and easy for one screen to drift from the rest. The H.265 camera live start should test the lineup through the same single definition the other equipment types use, with unchanged behaviour.

In the H.265 camera's live start, two checks look at the lineup. The first enables drag zoom when CheckDragZoomFunction passes, or when FixedEleZoomEnable is set and (int)ConstantManager.Lineup equals ConstantManager.LINEUP_300. The second grants camera operation on LINEUP_300, or on LINEUP_290 when ASM20PTZEnable is nonzero. The Nd400 paths do the same test with LINEUP_SET, EnumLineup.PSTATION_* and LineupAsm* names, and all of them are moving to ConstantManager.LineupValue. So this file should use LineupValue.ASM300 for the 300 case and LineupValue.ASM30 for the case that is LINEUP_290 today, matching how the Nd400 code maps its 290 checks.

The simplest edit here keeps the existing (int) cast on Lineup and casts the enum member to int, rather than changing the comparison style. That way only the constant changes. I need to confirm that ASM300 and ASM30 have the same numeric values as LINEUP_300 and LINEUP_290, because otherwise a silent behaviour change slips in. Once nothing else refers to the old int constants, they can probably go.

A test should pin down three cases. On 300, drag zoom and camera operation are on. On the ASM30 lineup, camera operation is on only when ASM20PTZEnable is nonzero. Any other lineup gets no camera operation through these branches.